Several local variables in this Em8000 weapon/engine class carry generic names that say nothing about their purpose. The boolean passed to Monitor.Enter in every locked accessor and engine-health method is just "flag". The tip-to-tip distance in isClose and the per-frame health change in updateEngineFluctuate are both "num". The result of the close-transition check is another "flag". Anyone reading the locking or health logic has to trace each one back to work out what it holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same.

Today every locked section in this class follows one pattern. A Boolean named flag starts false and is passed by ref to Monitor.Enter(this.LockObj, ...). The finally block calls Monitor.Exit only if it is true. This pattern appears in the SensedCorpsebag and LastSensedCorpsebag getters, setEngineHealthMax, setEngineHealthFluctuatePerSec, addEngineDamage, forceEngineStop, repairEngine, updateEngineFluctuate and lateUpdateTargetCorpsebag. The comment in SensedCorpsebag even refers to "the ref flag", which does nothing to explain that the variable records whether the lock was actually acquired.

I want to rename it to lockTaken everywhere. That matches the parameter name Monitor.Enter uses and makes the guard in the finally block read naturally. The comment should be updated to match.

Two locals are called num. In isClose it holds the distance between MyTipsJoints[0] and MyTipsJoints[1], compared against ThreashouldClose, so tipsDistance fits. In updateEngineFluctuate it is MyEngineHealthFluctuatePerSec scaled by via.Application.ElapsedSecond. Its sign picks the branch: draining clamps at 1 and only applies while health is above 1, and gaining caps at MyEngineHealthMax. I will call it fluctuation. In the method that plays the spark, the flag holding isChangeToClose() becomes changedToClose.

I considered removing the lock bookkeeping altogether and using the C# lock statement. It would be shorter and would generate an equivalent Enter/Exit pair. But it would touch the control flow of nine methods, including early returns inside the try blocks of addEngineDamage, forceEngineStop and lateUpdateTargetCorpsebag. The request is purely about readability. Keeping the explicit Monitor form and only renaming leaves nothing to re-verify about locking behaviour.

I am also leaving these alone:
- the local em8000Corpsebag in lateUpdateTargetCorpsebag, which is already descriptive;
- the field name ThreashouldClose, because renaming a member could reach outside this file and should probably be looked at separately.

Edge cases are mostly about not breaking anything by accident. Each rename must be local to its own method, and no new name may clash with an existing field or parameter. lockTaken, tipsDistance, fluctuation and changedToClose should be checked against the class members before settling. Every use in each method must be renamed together. That includes the finally guards and both branches in updateEngineFluctuate, where fluctuation is added to MyEngineHealth. The comments describing the clamp at 1 and the per-second scaling stay as they are because they remain accurate.

The same kind of cleanup is worth applying to similarly named locals in neighbouring classes so the codebase reads consistently, for example obj and flag in the FSM actions and num in the motion test. Those are independent local renames as well.

Since behaviour must not change, tests should pin the existing semantics:
- setEngineHealthMax ignores values of zero or below.
- setEngineHealthFluctuatePerSec turns fluctuation off when the per-frame magnitude is at or below Single.Epsilon.
- updateEngineFluctuate never drains health below 1 and never raises it above the max.
- repairEngine restores health to the max.
- isClose returns true when the tip distance is equal to the threshold.
- The spark effect is requested only on the transition to closed.
- Calls to these methods complete and the lock is released afterwards, including after an early return.